Several terrain tools misbehave. Importing a two-column point file in the NE, EN, PNE or PEN format either fails or takes its level from a column that isn't there; those points should simply come in at level 0. A bent break line whose second segment crosses a triangle already split by the first can leave overlapping triangles, so the surface stops covering the survey exactly once. Cross sections along a path put a station at the end of a first segment shorter than the interval. Cropping, deleting and editing elevations should honour several selected boundaries, and editing should also work on chosen point groups.

The import path is the clearest fault. In both readers the switch gives NE and EN a level index of 2 and a description index of 3, and PNE and PEN a level index of 3 and a description index of 4. A file with only north and east values, or with a point number in front, has no such columns. The file reader converts the level field before anything else, so a short line probably throws and is skipped as a whole. My fix follows the description convention these readers already use, where an index of 5 means "no column": a level index of 5 means "no level column", and the point takes level 0. The level is worked out once and then feeds both the min/max tracking and the new Point. For these four formats I also drop the description index, so every point lands in the single "Points" group. The old comment saying NE and EN still read Z from column 2 becomes wrong and goes.

The break line fault is in the segment loop. Each segment of a break line is tested against OriginalTriangleList, never against the pieces an earlier segment made. When a line bends inside one triangle, the first segment splits it, and the second segment splits the original triangle again. That produces pieces that overlap the first set. I could re-triangulate from scratch after each segment, but that is a bigger change than the loop needs. Instead, each segment checks only the original triangles that are not yet in RemoveTrianglesIndices, plus the pieces from earlier segments. A piece that is crossed is split again, and a piece that is not crossed is kept. Only indices below the original count go into RemoveTrianglesIndices, because the indices of pieces refer to the previous piece list and not to the original one.

The test for this adds a short bent break line, BL2, whose bend sits inside a triangle. Both of its segments cross that triangle. The check then compares the total plan area of TriangleList with the 100 by 100 survey, to six places. This passes only if the triangles cover the survey once, with no overlaps and no gaps. The existing assertions about BL1's added points and the face count still have to hold.

For the import I want one test that covers every route. It writes a plain "100,200" style file and runs ImportPointsFromFile with its min and max outputs. It also runs both ImportPoints overloads, the one without a separator and the one with ','. The direct read should give level 0 and an empty description. The two ImportPoints routes should give "Points" as the group. MinLevel and MaxLevel should both come out as 0.

The cross-section, crop and elevation fixes sit in code I still need to look at. For the path, a first segment of length 5 with an interval of 10 should not produce its own station at 5. Stations should run 0, 10, 20, 30 along the whole path, and the long path should keep its final station at 32. For cropping, the selection answer gives two boundary handles. I turn the test into a theory over delete. Without delete the file should hold the points inside either boundary, and with delete it should hold the others. I compare the raw lines, formatted as Y,X,Z to four places, so that the output format is pinned down as well.

Editing elevations likewise takes two boundaries. It runs once through the existing call and once with an ArrayList containing "GROUND". That second call probably needs a new overload that accepts point groups. In both runs the numbered output must list the points inside either boundary, each with level 95.